The letter tests cover creating a letter on behalf of another user, but they do not cover the deputy workflow. A deputy registered for a user should be able to open a letter for that user, sign it with that user's stored signature, have it numbered, and refer it to a recipient, all in one go. Nothing currently checks that this works end to end. A regression here would leave letters unsigned, unnumbered or unreferred without anyone noticing. I want a UI-driven test that walks through this path and checks the resulting database rows and the stored document.

The existing test that creates a letter for another sender builds its form state inline. It clicks BtnCreatePaper on main, sets txt_mozoo on ersale_name, opens the sender picker with btn_ferestande, picks the user through PickUser, and opens the template list with btn_load_olgoo. The new deputy scenario needs exactly the same opening steps. Copying those six lines would leave two places to fix whenever the form flow changes. So I am pulling them into a small private helper, NewLetterFrom(sender, subject), next to PickUser and Draft, and pointing the existing test at it. The helper does not change its behaviour.

For the new test I need a sender with a signature image and a deputy relationship to the signed-in user "1". I create two users with Db.NewUser, one as the sender and one as the referral target. I clear any tbl_emza row for user '1' so the only signature available is the sender's. That way an embedded image in the document has to have come from the sender's signature, not from the signer's own. I insert the sender's signature with Jpeg() and add a tbl_janeshin row making '1' the deputy of the sender. Then I sign in as "1".

Through the UI, I open the new letter via the helper, pick the A4 template, and save a draft with btn_pishnevis, then read the id from lbl_id. Before going further I assert that Button3 and Button4 are both visible. Those controls should only show when the deputy may act, and including Ui.TakeMessages() in the failure message makes a failure easier to diagnose. After that I click Button4, tick CheckBox2, choose the recipient through btn_girande and PickUser, and press Button3.

The signing flow offers to print. Ui.Answer drives message box answers, so I set it to Cancel for that block. I restore the previous value in a Finally so later tests are not affected if something throws. I have not confirmed which prompt exactly consumes the answer, so that still needs a look when running it.

For assertions, the message text should contain "امضا با موفقیت". The number written to sh_name on tbl_name_moshakhasat should start with five digits and an underscore. I am assuming that is the numbering format, and I should confirm it against the numbering code. The docx stored in tbl_name_zamime should contain a "word/media/" entry, which shows an image, the signature, was embedded. Finally, a tbl_name_erja row for the letter and the other user should have vaziyat "DN". I believe that marks a delivered referral, but I should check that value against the referral code.

Edge cases worth pinning down are mainly the ones the setup controls. The signer has no signature of their own, so a fallback to the signer's image cannot pass by accident. The referral row is filtered by both letter id and recipient, so unrelated referrals do not satisfy the check. Leftover signature rows from other tests could interfere, which is why the delete runs first.